On Linux, Restore-DpSqlBackup and Backup-DpSqlComponent cannot be used at all. Both run their work on a worker thread that asks for a COM apartment, and .NET on Linux throws PlatformNotSupportedException at that request. When the worker does start and the restore fails, the cmdlet can also end up reporting its error from the wrong thread, or hang if the work escapes with an exception. Backup and restore should run cross-platform. A failed restore should surface as the cmdlet's own error through -ErrorVariable, and the cmdlet should always return.

Today ProcessRecord builds a worker thread and calls SetApartmentState(this.apartment) on it. That call throws on platforms with no COM apartments, so the cmdlet never gets past it there. Switching to TrySetApartmentState keeps the same request on Windows and degrades to a no-op on platforms without apartments. I don't need a platform check. The backup cmdlet and the Exchange cmdlet use the same pattern, so I fix them the same way.

Once the worker actually runs, two latent problems show up. PerformExecution calls DoWork and only then sets waitHandle, and the pipeline thread blocks in WaitOne. If anything escapes DoWork, the event is never set and the cmdlet hangs forever. Wrapping DoWork in try/finally with the Set in the finally guarantees the pipeline thread wakes however DoWork ends. The second problem is the catch block near the end of the restore path, which calls WriteError directly. Off the pipeline thread that writes from the wrong thread. The interactive callback already queues into ErrorMsglst and sets DisplayErrorMessage when InSeparateThread is true, and ProcessRecord writes those queued errors after the wait. The catch should follow that same convention and fall back to WriteError only when running inline.

The skipped Linux test can then run. It should pin down a successful backup and a restore under a new name. It should also pin down that a failing log restore (-Log -After a date) reaches -ErrorVariable with the expected FullyQualifiedErrorId prefixes, which proves the queued error is written as the cmdlet's own.